The video player control no longer fits the forms that host it. Those forms declare the control as a MediaPlayer, set whether the media is video or audio, and use the play-state enum directly in the namespace. None of this resolves today, so the player forms do not build. The control should expose what those hosts expect, and playback should keep working.

Right now VideoPlayer has no public way to say whether it is playing video or audio, although the hosts set and read `mediaPlayer1.IsVideo`. I will add a plain get/set property over `m_bIsVideo`, and I still need to check that the field is declared. `PlayMediaState` is nested inside the class, yet the hosts compare against `PlayMediaState.Pause` without qualifying it. So I will close the class before the enum and move the enum to namespace level. Any code that still writes `VideoPlayer.PlayMediaState` will break, so I need to search for that. The hosts name the control type `MediaPlayer`. Renaming VideoPlayer would break whatever still uses that name, so instead I will add an empty `MediaPlayer` subclass that the hosts can use.

I will also create a second timer, `m_Timer`, in `InitializeComponent`. It is enabled from the start and wired to `m_Timer_Tick`. That handler, and the members the hosts now call (`Duration`, the two-argument `Play`, `PalayResume`, `DrapPosition`, `StopEvent`), have to exist in the control. I still need to check that they do. A test should check that the hosts compile, that `IsVideo` round-trips, and that `DALTEDOR.PlayMediaState` resolves.